The dot graph and the bar graph fail when no gradation is set. They dereference a missing gradation while computing the top of the Y axis. Both graphs should still draw without one, with the vertical scale ending at the largest data value.

Right now the dot graph computes maxIdxYAxes by calling gradation.GetMeaningfullNextLargeUnit on data.MaxData. It then rounds MaxData up to a multiple of that unit. If gradation is null, that call throws, and layout never finishes. The bar graph has the same pattern with maxNumberOnGradation. The cause is the assumption that a gradation is always present, which is probably not true for graphs configured without one.

I don't want to add a separate code path that skips the rounding. It is simpler to pick a unit that makes the existing arithmetic do the right thing. If the unit equals MaxData, the rounding leaves MaxData unchanged, so the scale ends exactly at the maximum. MaxData can be 0, and 0 as a unit would make the modulo and division fail. So I clamp the unit to at least 1 with Mathf.Max, and a zero maximum then gives an axis top of 0. I apply the same guard in both graphs. Tests should cover a null gradation with a maximum of 7 (axis top 7), a maximum of 0 (no exception, axis top 0), and a non-null gradation, where the result should stay unchanged.